Applying a system proxy with a username and password has three problems. The password is written into the Internet Settings registry key and into a temporary batch file, and it should not be stored in either place. The batch run can be stopped before it finishes, so later steps such as the IP release/renew may never run. If anything fails, the error is thrown out of an async void method, where nothing can catch it. The proxy settings should still be applied in full, credentials should go only where they are needed, and failures should be shown to the user.

Today the proxy setup builds a list of shell commands, writes them to a temporary batch file and runs it. When credentials are present, the list holds a `reg add` for ProxyUser and one for ProxyPass, and a `cmdkey /add` line with `/pass:{password}`. Five `setx` lines then write HTTP_PROXY, HTTPS_PROXY, http_proxy, https_proxy and ALL_PROXY, and each value embeds `username:password@` when credentials are given. The file is then run through the synchronous `ExecuteProcessSafely` and deleted. Until it is deleted, the password sits in that file, and the ProxyPass value stays in the registry after that.

I want the password out of the batch file entirely. For the credential store I call `cmdkey` directly through `ProcessStartInfo.ArgumentList`, with `/add:`, `/user:` and `/pass:` as separate arguments. .NET then handles the quoting, and batch metacharacters such as `%`, `&` or `^` in a password cannot break the line or change what it means. I drop the ProxyPass registry write and keep ProxyUser. I also take the environment variables out of the file. `Environment.SetEnvironmentVariable` with `EnvironmentVariableTarget.User` sets them at the same user scope `setx` uses, without a shell in between. The rest stays as commands in the batch, including the DNS flush and release/renew. I dispose the `cmdkey` process with `using` and do not wait on it, because nothing later in the method depends on its result.

For running the batch, I switch to `await ExecuteProcessSafelyAsync`. That helper currently kills the process after 3000 ms. A release/renew can easily take longer than that, so the later lines could be lost. I change the helper to wait until the process ends, on a pool thread so the UI stays responsive, and I update its doc comment. I also update the stale comment at its other call site in that view model, which says the clear-proxy batch is cut off. I also add `using` to the synchronous variant's `Process` there. I still need to check that the unqualified call in this file resolves to that helper and not to some local copy.

The catch block currently wraps the error in a new `Exception` and rethrows it. In an async void method, that goes to the synchronization context and can bring the app down. I replace it with a `MessageBox` error dialog that shows the same Vietnamese text.

A test should check that the written batch file contains no password and no ProxyPass line. It should also check that the five variables are set at user scope with the expected `http://` URL, and that a batch running past a few seconds still runs to its last line before the file is deleted. Finally, it should check that a failure in the method shows a dialog and does not propagate. It is also worth trying a password containing spaces, quotes and `%` with `cmdkey`.